The control does not clean up properly when its image source or its shape object path is replaced. When the ImageSource dependency property moves from one display object to another, the old object keeps its output filter and ValueChanged subscription, while cleanup is aimed at the new object. Changing ShapeObjectPath has the same problem: the shapes from the old path keep their handlers. This causes stale updates, leaked subscriptions and a new source that may be stripped right after it is assigned. Replacing either value should fully release the previous one.

Today the public RemoveImageSource reads the ImageSourceInfo and ImageSource properties. It splits the path to detach by path parts, then calls RemoveOutputFilter on the object and removes the weak ValueChanged handler. The ImageSource property-changed callback calls it when there is an old value. But by then the property already returns e.NewValue, so the filter and handler are removed from the new object. The old object keeps both. ImageSourceInfo is probably derived from the current source too, but I still need to check that getter, so the path-based part likely targets the new source as well.

My fix is to move the body into a private overload that takes the path and the display object as arguments. The public RemoveImageSource keeps its behaviour by passing the current properties. The callback passes oldDispObj and its FullPath, taken through IVmFullPath. If the old object does not implement IVmFullPath, the path is null, the path step is skipped, and the filter and handler are still removed. That is the right fallback. I considered caching the previous values in fields instead. Passing them in explicitly avoids any ordering assumptions about imageSourceInfo, which the callback resets to null straight afterwards.

The ShapeObjectPath setter has the same kind of bug. RemoveShapeList runs after shapeObjectPath is updated, so it tears down the list built from the new path, and its own comment says so. I will call RemoveShapeList before the field changes and update the comment to match. Removing and re-adding when the value is unchanged stays as it is. Tests should confirm three things: after swapping ImageSource, raising ValueChanged on the old object no longer reaches the control; the new object keeps its filter and handler; and changing ShapeObjectPath detaches the shapes resolved from the old path.